Identifiers around device production data are garbled. The upload methods, the data type and several variables carry unreadable names such as "DevicsolleDexionData", and similar fragments appear elsewhere. This makes the cloud upload API hard to find, read and call correctly. These names should read plainly as device production data everywhere, with behaviour unchanged.

The cloud client exposes two upload methods. The single-record one UTF-8 encodes the ProductionData text, Base64 encodes it into a string body, and returns true only when the response succeeds with a true Result. The batch "Syrotec" variant takes a list of these records, selects each ProductionData, and joins them by hand into a JSON array. Their names, the parameter type and the list parameter all use the garbled "DevicsolleDexion" form, for a reason that is unclear. My fix is a pure rename to UploadDeviceProductionDataAsync and UploadSyrotecDeviceProductionDataAsync, with DeviceProductionData as the type. The bodies, including the Base64 encoding and the array joining, stay as they are.

Because the interface declares both methods, it has to be renamed in step, or the build breaks. The same applies to the type wherever it appears: the Syrotec API readout and chunk helpers, the device info manager interfaces and their implementations. Related garbled fragments such as PortablsolleDex, BlsolleDex and the ProductList members probably need the same treatment, and any remaining callers still need a check. No behaviour changes, so a compile plus the existing upload tests should be enough. A test could pin down that the single upload still sends the Base64 body and that an empty list still produces "[]".